The map shop test covers the flow only partly. It checks that the archer hint popup appears, then destroys it directly instead of closing it the way a player would. It never checks the spell item's hint, and it only asserts that the shop accent is "above zero" after closing. It also never checks that the shop button pulses, or that purchases survive a reload. The test should exercise the real user path and pin each of these down.

Today the test taps the Archer hint button and looks up UnitInfoShortPopup by type. It then calls Object.Destroy on that popup and waits five frames, which skips the popup's own close path. After the shop closes it only checks that the accent opacity is greater than zero, which would also pass on a half-faded accent. I want to close the unit popup by tapping its _okButton. Then I tap the Speed spell's hint, check that the InfoPopup title is "Spells.Speed.Title", and close it with its okButton. Tapping through the UI catches broken buttons that destroying the object hides. Finding popups by their clone names also matches how the rest of the test locates objects.

The scene setup also needs to change. The shop gets a pulseTransform pointing at its button and a pulseDistance of 10, so the pulse should move the button. I record the button's y position, run ten frames and assert that it changed. I also tighten the accent check to exactly 1. Last, I reopen the shop, check that the archer amount reads "4", then call Reload and LoadMap and check it again. That pins down that the shop stock is saved and restored, not just held in memory. The test still ends by asserting that Host.errors is empty.